The cover-page cache in ImageLoadingService checks whether a book id is present and then looks it up in a separate step. Another thread can remove the entry in between. That leaves a race and a possible null dereference when reading the weak reference. The check and the fetch should happen as one step.

Right now GetBookCoverpage calls _cache.ContainsKey(bookId) and then calls _cache.TryGetValue, ignoring its return value. The comment even admits that the two calls aren't atomic. If the entry is removed between them, weakRefImage comes back null and weakRefImage.Target throws. The Task factory runs this on pool threads, so concurrent access is a real possibility. The null-target check only helps when the WeakReference exists but its object has been collected. It does nothing for a missing entry.

The simplest fix is to drop ContainsKey and branch on TryGetValue's result, declaring weakRefImage before the if. If _cache is a concurrent dictionary, that makes it a single atomic call. Its type probably needs a quick look to be sure, and the comment should then say that the call is atomic. The collected-target path still falls through to loading. A test should remove entries concurrently and check that no NullReferenceException occurs.